The row-processing code that fills the left and right tables from the Excel sheet uses two doubles named `ret` and `ret2`. Those names say nothing about what they hold. One holds each parsed cell value: the centreline reading, a profile reading or the thickness. The other accumulates the readings and then becomes their average. This makes the already dense max/average bookkeeping hard to follow and easy to get wrong when editing. I want the variables renamed to say what they hold, with behaviour unchanged. The surrounding files are getting the same cleanup of unclear local names.

Today the left row block declares `max`, `ret` and `ret2`, and the right block reuses them. `ret` is the out target of every `tryParseDouble` call. It receives the centre reading, which gets negated into `datarow[1]`. It receives each profile reading in the loop over `vals[1, ncols]`. It receives the thickness from column `t`. It also round-trips the already formatted max and average strings. `ret2` starts at 0, has every reading added to it, and is then divided by `columns`, so it ends up as the average. Both are generic names borrowed from "return value", and they give the reader no hint that one is the current value and the other a running total.

The fix is a pure rename. I will call `ret` `value`, since it always holds whichever cell was just parsed. I will call `ret2` `sum`, since for most of its life it is the running total. I considered naming it `avg` or splitting it into a sum and a separate average. But the variable is reassigned in place by `sum = sum / columns`, and adding a new variable would go beyond renaming. Keeping one variable and naming it for its accumulating role is the smallest honest change. The division line reads plainly enough that it turns the sum into the mean.

Both the left block and the right block use these names, and they must be renamed consistently in both. That covers the declarations near `workRow`, the `sum = 0` resets, the loop bodies, the thickness parse, the max round-trip and the average write. The loop still compares with `value > max` against `max` seeded with `double.MinValue`, and the order of operations stays the same. The `ncols++` adjustments that move the index into the thickness, max and average slots are untouched. The left block has a formatting quirk, `sum=sum / columns`, without spaces. I will keep it as it is rather than widen the edit.

The edge cases stay exactly as they are, and I only need to make sure the rename does not disturb them. A blank cell still has a null `Value`, so `ToString` throws and the catch ends processing. If `columns` is 0 the loop does not run, and `sum / columns` still gives NaN instead of throwing. The existing comments already describe these cases and stay valid with the new names. Whatever `tryParseDouble` writes on a failed parse still lands in `value` just as it did in `ret`, so nothing changes there.

The other files are getting matching renames: `borf` to `header`, `mycol` to `color`, `coll` to `row`, and `anomaly_check1` to `column`. Those are separate edits. Nothing outside these methods refers to `ret` or `ret2`, because they are locals, so no callers need updating. I should still compile to confirm that neither `value` nor `sum` shadows anything already declared in these methods.

A test should pin down that the output is byte-identical for both tables on a representative sheet. It should check that the negated centre reading, each profile cell formatted to "0.00", the thickness, the max and the average all land in the same `datarow` slots as before. It should also confirm that the average still equals the sum of readings divided by `columns`. A second case with a blank cell partway through should stop at the same row as before.